When an existing request is opened in the dialog and saved again, the attached files are uploaded a second time under the request, so each edit duplicates them. Files should be uploaded only when a new request is saved. Also, when a file upload fails, the dialog currently fails silently; the user should see the error.

In objectSave, for each checked provider the save result goes into rlt_dic, and whenever rlt.ResultCode is 1 I call fileUpload with rlt.ResultValue as the request id. That check ignores whether the dialog was opened on an existing record. m_load_object_key probably holds the loaded request's key, so a positive value means an edit, and a re-save of an edit uploads the same files again. Adding the condition 0 >= m_load_object_key to the upload branch limits uploads to new requests. I am not changing the per-provider loop or the result collection. The doc comment and the inline comment need rewording to match.

The outer catch(Exception) swallows everything. Any exception, including a failed upload, aborts the remaining saves and skips DialogResult.OK and Close without telling the user. The simplest fix is to catch ex and show ex.Message through KnDevexpressFunc.showMessage with MessageBoxIcon.Error. The finally block still restores the cursor. A test should cover three cases. An edit with files does not upload. A new request does upload. An exception raised by fileUpload shows a message and leaves the dialog open.